The capture-quality getter no longer builds because it falls back to a RecordingQuality member that the enum in use no longer has. It should build again and still return a moderate default when the stored Capture.Quality value is missing or unreadable.

The getter reads Capture.Quality for the device through SettingsHelper.GetValue and parses it case-insensitively with Enum.Parse. Any failure, whether a missing value, a null or an unknown name, drops into the catch block, which returns RecordingQuality.Quality. The surrounding code now uses RecordingQuality members such as Normal, High, Low, LongPlay, BestQuality and Auto, so Quality and Best no longer resolve. I pick Normal as the fallback because it is probably the closest match to the old moderate default. Using BestQuality would quietly make this getter agree with GetTimeshiftQuality, and the comment says the two defaults differ. I keep that comment and update it to name BestQuality.

One edge case: stored strings that used the old names may now fail to parse and fall back to Normal. That path probably deserves a look, along with the other files that reference RecordingQuality. A test should check that a missing or null value returns Normal, that an unknown string returns Normal, and that a lowercase "normal" parses.